The editor's integration tests no longer match how the editor works now that it keeps area information for what it paints. Trim and extend pick the cutting edge from the current selection and find the target line by a click against outlines remembered from the last paint. Paste places the copies where the canvas is clicked rather than at a typed coordinate. The tests should drive these commands the way a user does: draw, show the form, click on the canvas. They should also pass the array count the command gives now, so the suite guards real behaviour again.

Right now the editor constructor sets DraftEdit.AreaInfoIsNecessary to false, so nothing it paints leaves outline data behind. I am dropping that line so clicks can hit-test against what was drawn. That changes how several commands behave, and the tests were written for the older, coordinate-only behaviour. The `Line` helper returns `Entities(editor).Last()`. The trim test draws the horizontal line, then the vertical edge, then the short line, and types "80; 0" without ever showing the form. The paste test types "200; 200" as the insertion point.

Trim and extend now take the edge from whatever is selected, and the line to cut or lengthen is found by its painted outline. So the order in which lines are drawn matters. I draw the two horizontal lines first and the vertical one from 50;50 to 50;150 last, so that it ends up selected after drawing. I move everything up by 100 so all the lines sit well inside the visible canvas. The editor also has to be shown and `Application.DoEvents()` called once before the command, or no paint has happened and no outline is remembered for the click to find. I add a comment saying exactly that, because without it a reader would likely delete the call as noise.

Since a freshly drawn line is left selected, `Line` can return `editor.DraftEdit.Selection[0]` instead of the last entity in the list. That holds a real reference to the drawn object, so the trim assertion can check `Bounds(cut)` directly. The old filter that searched for a zero-height entity at Y == 0 goes away. The expected results are the same shapes, shifted: the cut line is left at 0,100 with width 50, and the short line is extended to 0,120 with width 50, both ending at the edge at X = 50.

Paste now waits for a canvas click, so I add a small `Click` helper. It converts a drawing point through `DraftEdit.PointToView` and sends a left `MouseDown` to `MouseInput`. The view conversion goes through integer pixels, so the pasted location won't be exactly 200;200. I therefore assert that the first pasted entity sits at `MouseInput.DraftCursorPoint` and that its X lies between 199 and 201. That ties the result to the click without relying on exact rounding. The circle radius check stays as it is.

The array step now expects five entities instead of six. That should be the count the array command gives today with these inputs (3, 1, zero offsets), probably because the source is no longer duplicated in place. I still need to confirm this against the command itself rather than just update the number. The following delete-all and `Assert.Empty` still clear the drawing.

While I'm in the file, the layer test gets the idiomatic xUnit forms. `Assert.Equal(1, layers.Count)` becomes `Assert.Single(layers)`, and `Assert.False(layers.Contains(layer))` becomes `Assert.DoesNotContain(layer, layers)`. Together the tests should pin down a few things: the edge comes from the selection, clicks need a prior paint to hit anything, trim and extend stop exactly at the edge, and paste lands at the cursor point of the click.